In the search's range-slider popup (the unbraked trailer load filter, for example), the left handle does not count up from the slider's lower bound. Dragging it part way along the track gives a minimum that ignores that bound, and when the popup opens again the handle lands in the wrong place. The chosen minimum and the handle's position must match, both on the way in and on the way back.

CalculateSliderMinMaxValue works out minValue as divisor times LeftEllipse.TranslationX, with no SliderMin in it, while the right handle already counts down from SliderMax. So any slider whose lower bound is above 0 reports a minimum that is too small. Initialization has the same fault the other way round: both MoveLeftEllipse and MoveLeftEllipseIOS get centerX / divisor, which puts the handle too far right when SliderMin is above 0. I add SliderMin in the value formula and take it off centerX before dividing. The guard that centerX must be above SliderMin stays as it is.

There is also an iOS drag-origin flaw. On updates, _moveX is only set when moveX is nonzero, so a handle pushed back against its end keeps an old position as the next origin. I'll store each handle's actual TranslationX (left and right) on every update, so a clamped 0 is kept too, and I'll correct the comment to match. The test drags the left handle 50 px along a 250 px track and expects SelectedMin 550. It then applies the filter and expects 8 hits, reopens the popup, runs InitializeRangeSlider and expects TranslationX to be 50 again.